The game view code (UIRoom and the rest of Highrise.UI.Game) reads members from several signals that those signals do not have yet. SendSms, SessionEnd, OpenReport, ReportWorld and ReportWorldVoice are among them, so the view does not compile. These signals need to expose what the view reads, and everything that sends or handles them today must keep working unchanged.

Right now SendSms, SessionEnd, OpenReport, ReportWorld and ReportWorldVoice are plain structs that implement ISignal, each declared in one place. I want the members the view needs grouped in a separate file, next to the additions for UserBlocked, IndicatorTapped, JoinRoomRequest and the others. That way the existing declarations stay as they are. To do that, these five structs have to become partial, because the extra part cannot be written otherwise. I could add the fields directly to each declaration, but that would scatter the view-facing members across files and make them harder to track. They stay structs. Unlike RoomJoined, nothing here needs null checks.

SendSms gets MessageBody, which just mirrors Message. SessionEnd gets an ExitType enum plus GameId and Exit fields. I still need to check what the other three need in the rest of the new file; probably read-only accessors.

Defaults matter because senders set nothing new. A default SessionEnd should have GameId null and Exit as ReturnToLobby, since that is the enum's first member. Tests should pin down those defaults, check that MessageBody equals Message, and confirm the OpenReport constructor and the ReportSubject property still behave as before.